When a different user logs in and the shell configuration is saved, the file lands in the folder of the previously recorded user instead of the current one. Saving should always write to the current user's folder, so each user's settings stay separate and are not overwritten.

Right now WriteSpecificFile writes the file through the base class first and only then updates the last-login record, via LastLoginConfigSrv and UserId. The existing comment says it plainly: the file goes to the path of the previously recorded user. The path used by the local and remote writes comes from that last-login record, so after a user switch the first save goes to the wrong folder.

I'll move the record update into a private helper and override WriteLocal and WriteRemote so they update the record before calling the base write. That way the path is worked out with the current user already recorded. WriteSpecificFile keeps calling the helper after its base write, because it is handed an explicit file name and the order doesn't matter there. The empty-UserId check stays inside the helper. A test should switch users, save, and check the file ends up in the new user's folder.